The comments and region labels in the door-control script (ChopShopExample) and the companion settings reader are full of mojibake. Portuguese words such as "veículo", "Configuração", "Localização", "Não" and "Ligação" show up as garbled byte sequences. One region header reads "Intâ?¬Å¸s" instead of something readable. The region that holds the boolean fields is labelled "Braces". Anyone maintaining these scripts has trouble reading the intent. The goal is clean, correctly encoded text in every comment and region name, with labels that match what each region contains. Runtime behaviour must not change.

ChopShopExample groups its fields into #region blocks. The first header is a mangled "Intâ?¬Å¸s" over the public int door. The next header is "Braces", yet it sits over the bools bOpen, brakePressed and brkHelp. The comment text has also been through a bad encoding round-trip. Each accented Portuguese character has become "ï¿½", which is what is left after a UTF-8 replacement character is read back as Latin-1. So "Veículo" appears as "Veï¿½culo", "Configuração" loses both "çã", and the lineValue comment begins "Nï¿½o". The companion file has the same damage in its ReadSettings header comments and in the comment on bOn.

These are comments and preprocessor region labels. Nothing the compiler or runtime cares about is affected. Only maintainers reading the code pay the cost. Still, the comment "Get Ini Data for this Spec Veï¿½culo" is repeated in several methods that all read ./scripts/moveDoors.ini, and the garbling makes the code look corrupted. A reader might wonder whether string literals were damaged too.

The bytes can't be mechanically decoded, because the original characters were replaced by U+FFFD and the information is gone. Re-encoding the file in bulk would just keep the replacement sequences. So I restore each word by hand from context: "veículo", "Não", "Configuração", "Localização" and "Ligação" are unambiguous Portuguese. For the region headers, "Ints" matches the int field beneath it, and "Bools" describes the bool fields better than "Braces". I'm fixing the label, not restructuring the regions. Both files then need to be saved as UTF-8, probably with a BOM, so the C# compiler and editors keep reading them correctly.

I also want to make sure no string literal is touched. "NADA" and "1" are compared against file contents at runtime, "no" and the ini path are used by ReadSettings, and changing any of them would alter behaviour. The values in the comments on keyValue and lineValue stay as they are; only their accented characters get repaired. The "//true,false;" style comments and the Portuguese phrasing such as "make to'r parte" are odd, but they are not encoding damage, so I leave them alone.

The same ReadSettings comment block exists in both files. Both need the identical fix, or a later search for "Configuração" will find only one copy. The other file's bOn comment "Ligação de NADA" gets the same treatment. I should also search the rest of the project for leftover "ï¿½" sequences, which probably turn up in other scripts written the same way.

There is no behaviour to test. The check is that the project still builds, with #region and #endregion still paired after the header rename. A grep for "ï¿½" and "â?¬" across the touched files should then come back empty. Opening both files in an editor should show the accented characters correctly, which confirms the encoding was saved properly and not corrupted a second time.